Strings encrypted with the DES helper often fail to decrypt back to the original text. The ciphertext is turned into a string using a text encoding, which mangles arbitrary bytes. Encrypted output needs to be a text-safe form that round-trips reliably through decryption.

Right now the encrypt method writes through a CryptoStream into a MemoryStream, takes the bytes with ms.ToArray(), and converts them to a string with EncodingMode.GetString. The decrypt method reverses this with EncodingMode.GetBytes(str). DES output is arbitrary binary, so many byte sequences are not valid in a text encoding like UTF-8. GetString swaps them for replacement characters, and GetBytes then produces different bytes. The decryptor receives corrupted input and either throws a padding error or returns garbage. Base64 represents every byte exactly, so I use Convert.ToBase64String on the encrypt side and Convert.FromBase64String on the decrypt side.

Previously stored ciphertexts are not Base64, so FromBase64String will probably throw on them. Any callers or persisted data probably need a look. EncodingMode is still appropriate for the plaintext itself, and I leave that alone. A test should round-trip several strings, including non-ASCII text and inputs whose ciphertext contains high bytes, and assert the decrypted value equals the input.